Parameters across the runtime types carry awkward placeholder names such as in_Renamed, out_Renamed and val_Renamed_Array. These say nothing about what the values mean, so the code is hard to read. Each should get a descriptive name, with no change in behaviour.

In this file, isAS400StateDefault overrides the base virtual. It takes a string named in_Renamed and a state. It builds DesignLength bytes for that state, turns them into text through ObSupportClass.ToString, and compares the result with the input using Equals. The name in_Renamed does not say that this is the incoming text. I'll rename it to text, which matches what the base declaration in ObField and its caller getAS400State are being renamed to. The override and the base then read the same way.

Parameter names in C# are not part of the override signature, so renaming the override alone would still compile. Keeping both consistent matters mainly for readers and for named-argument callers, and those still need a look. The logic stays exactly the same: the byte-building switch, the comparison, and the true/false result. Existing tests of state detection should pass unchanged. A quick check is that a NORMAL state still matches the text of DesignLength zero bytes.